The IPMI config loader in the log namespace uses confusing local names: the stream reader is called `IPMIcfg`, which reads like a file or setting, and the split fields are called `cold`. Rename them so the parsing loop reads clearly, with no change in behaviour.

The loader decrypts `MyLog.IPMICfgFile` into a MemoryStream and wraps it in a StreamReader named `IPMIcfg`. It clears `_items`, reads lines while `Peek() >= 0`, splits each line on ';' into an array named `cold`, fills an IPMIItem from indexes 0 to 3, and closes the reader in a finally block. The name `IPMIcfg` looks too much like `IPMICfgFile`, and `cold` means nothing, even though the comment already describes each line as "address;version;user;encrypted password".

I'll rename only the two locals, to `reader` and `fields`. I'm not restructuring to a `using` block or adding bounds checks on the field count. Either would change behaviour or widen the scope, and this is just a readability pass. Both names are local to the delegate, so nothing else needs to change. No new test is needed beyond existing behaviour, but a round-trip load of a sample config should still yield the same Name, IP, Version, `_Username` and `_Encrypted` values.